Port entries built from a PortRow always come out unbound, even when they are initialised for update. Handing one back to UpdateDataSet adds a duplicate row instead of editing the original. Entries initialised for update should stay tied to their source row so edits update it.

Right now Init(PortRow, bool forUpdate) sets m_DataRowId to Guid.Empty unconditionally and never reads forUpdate. The comment says it plainly: the row is not registered in DataRowStore, so UpdateDataSet sees the entry as new and inserts it. That defeats the point of the forUpdate flag. The other entry types (UserNTAccounts, InternalNumbers, NumberOwnerList, PortBundle parameters and number replacements, PortNumberRanges, PortParameters, EnabledCRMRules) have the same flaw and are getting the same treatment, so Port should match them.

The fix is to branch on forUpdate. When it is true, I register the row with DataRowStore.Instance.Add and keep the returned id. When it is false, I leave the id at Guid.Empty so the entry still inserts as new. I don't want callers setting m_DataRowId afterwards; binding belongs inside Init, where the flag already arrives. The field copies after the id stay the same.

A test should check two things. First, an entry initialised with forUpdate true carries a non-empty id that resolves to the same row, and UpdateDataSet edits that row without adding one. Second, with forUpdate false, the id is empty and the entry inserts. I should also check whether a single-argument overload passes true, as the other entries do.